The add-tag dialog code carries a scatter of comments that only cite old issue-tracker numbers, such as "ISSUE NO - 233 % 233", "ISsue No 266 Retentive Registers are not successfully added" and "ISSUE NO:249-In EM21 Notifier…". They tell a reader nothing about what the code below them does, and the tracker they point to is not a useful reference for people working on this code now. Please remove this ticket-number noise so the comments describe the code only. Where a comment also carries a real explanation, keep the explanation. Behaviour must not change.

The add-tag code has comments of two kinds. Some are only ticket references: "//ISSUE NO - 233 % 233" above the enabling of cmbAddTag_NodeName and the related controls, "//ISSUE NO - 000233 % 233" above the FileStream open, and "//ISSUE NO : 000353" above the _isSpecialNodePresent check that calls ShowRegisterRange. Others pair a number with a short history note, such as the one about retentive registers or the EM21 Notifier byte count. Neither kind explains the logic around it. The nearby explanatory comments already do that job, for example the one about the model list being indexed by combo position. The one comment worth keeping is in IsMitushibishiOctaTags. It says Mitsubishi numbers coils in octal rather than decimal, which is why the method checks for Input and Output coils. So I strip the "ISSUE NO - 0000569," prefix from that comment and keep the sentence.

I could rewrite each history note into a description of what the code does. But these notes record past bugs, not current intent. The conditions they sit above, like _isSpecialNodePresent enabling cmbAddTag_Bytes or showing nudAddTag_RegisterRange2, are already plain. Deleting them is less risky than writing new prose that might be wrong. I leave the "Mistubishi" spelling alone so the change stays limited to the ticket numbers.

The same cleanup applies in the companion file. There the numbers 213736 and 213988 are stripped from the Straton/CoDeSys begin and end markers and from the GetTagValue note, and the descriptive text stays. Other files in the project may have similar markers and are worth a look. Only comments change, so no test asserts anything new. A build plus the existing add-tag tests should behave exactly as before.